The weapon store can't really be used from the player inventory. Every purchase is refused with "not enough booty", even when the hero has plenty. Selling an item does nothing: no refund, and the item stays in the inventory. The booty count on screen never changes.

Equipped weapon stats are also wrong. Each bonus overwrites the one before instead of adding to it, and a percentage attack bonus comes out ten times too small.

Buying and selling should follow the booty, unique and artifact rules, and the displayed booty should stay accurate. Equipment bonuses should stack correctly so weapons are worth buying.

Right now `OnBuyItem` in `yPlayerInventory` ignores its argument and returns `ERR_NOT_ENOUGH_BOOTY`, so the store viewer always shows the refusal. `OnSellItem` has an empty body. Nothing in the class opens the store or refreshes the booty label. The purchase logic never existed, so the fix is to write it. The inventory holds `MyItemlist` and reaches the hero through `PlayMain.Hero`, so the rules belong here and not in the store UI.

For buying, I read the hero's `yUnitAttribute` and refuse when `Booty` is below `data.Price`. Next comes `CheckUnique`, returning `ERR_UNIQUE`, and then `checkArtifact`, returning `ERR_ARTIFACT`. Both helpers are probably already defined in this class, but their exact semantics still need a look. Booty is only deducted and the item only added after every check passes, so a refused purchase leaves no partial state. The success value is the existing `BUYSUEECSS` enum member, whose spelling I leave alone. Selling refunds `data.Price / 2`, removes the item, and refreshes the label. If `Price` is an integer, odd prices truncate the refund. That seems acceptable, but it is worth knowing. A small helper writes the hero's booty into `PlayMain.InventoryBootyCount`. I also add a public `Store` reference, set in the scene, plus an entry point that refreshes booty and opens the store with `DB.Instance.GetWeaponStoreItemData()` and a no-op close callback. The scene wiring for `Store` has to be done alongside this.

The equipment code has two separate bugs. `EqAP`, `EqDP` and `EqSP` are assigned, so with several weapons or several stats only the last one survives. They need to accumulate. The AP percent branch also multiplies by 0.001f where DP and SP use 0.01f, so that looks like a typo. Switching to `+=` only works if these fields are cleared before the loop recomputes them. Otherwise, closing the store twice would double the bonuses. That reset has to be confirmed, or added where equipment is recalculated.

Edge cases:
- When the booty is short and the item also breaks a uniqueness rule, the booty check runs first, so the player sees the booty message.
- Selling relies on `List.Remove` with the same `ItemData` reference that was added. Duplicates remove only one instance.

A test should drive the real store end to end:
- Open it and confirm the goods grid and booty label render.
- With too little booty, confirm the "Not enough booty" message.
- With enough booty, confirm the unique and artifact refusals appear.
- Buy and sell, checking the shown sell price and that the final booty equals the start minus purchases plus the half-price refund.
- Confirm a sold item leaves the inventory grid.
- After closing, check that `EqAP` equals the point bonus plus the percent of base AP. With a point of 10 and 25 percent of 100, that is 10 + 25. This pins both the accumulation and the 0.01 factor.
- Confirm the store object is gone and no errors were logged.